The test helper cannot read components on objects that are currently hidden, so tests cannot check the price, sliders or text of inactive panels. Also, a run of scripted actions can log engine errors and still pass. Tests should see hidden objects, and any logged error should fail them.

Right now `Play.Get<T>` goes through `GameObject.Find`, which only returns active objects. So `Get` and `Text` return null for anything hidden. The new car and level tests need values from objects that are hidden at that moment, such as a slider or label on a menu that is not on screen. I will look up the object by name in `Engine.Objects` instead, which probably includes inactive ones. `Shown` stays on `GameObject.Find`, because its whole purpose is to tell active objects from inactive ones. Two objects with the same name are an edge case: `FirstOrDefault` picks the first one, so names used by tests should stay unique. I also need to check that `System.Linq` is imported.

In `Run`, after the action lines are played, I will assert that `Engine.ErrorCount` is 0. Then a script exception raised during a tap fails the test instead of passing silently. I still need to confirm that the counter resets for each new `Play`. A test should read the text of a hidden object and should fail when an action logs an error.